The entity data-access code, and a few kiosk and work-order screens that call it, carry a lot of redundant noise. Fully qualified type names are repeated even though the namespace is already imported. Casts and conversions produce a value that already has the needed type. Formatting calls have nothing to format. A return statement also assigns to a local just before leaving. This clutter makes the SQL-building code harder to read and review. It should be tidied so every query, generated number and status update behaves exactly as it does now.

The entity class builds SQL by hand and sends it through DBMySQL. Several spots do needless work. The empty-result branch returns strQuery = "", which writes to a local that is never read again. GetBadNo and the stop-number method write System.DateTime.Now. Elsewhere in the same class the code writes plain DateTime.Now, for example in the StartOrder call, so the namespace is clearly in scope and the prefix adds nothing. SetWorkStart and SetWorkCancel cast the result of DBMySQL.mDML to int before comparing it with 1.

Before I drop that cast I need to look at mDML's return type. If it already returns int, the cast does nothing. If it returns something wider, removing it could change the comparison or stop the code compiling. The rule I must keep is that StartOrder and CancelOrder run only when exactly one product_order row changed. The build will not always tell me if the cast mattered.

The monitoring query and the month, day and week chart queries are wrapped in string.Format with no arguments. For the monitoring and week queries this is harmless, because the SQL contains no braces and the output is the same literal. The month and day queries concatenate Esc(strYear) into the format string before string.Format sees it. Esc probably does not escape braces. So a year value with a '{' or '}' in it would today make string.Format throw instead of running the query. Passing the concatenated string straight to mGetDT removes that path. This is the one place where behaviour can differ, and only for malformed input. The DATE_FORMAT patterns like '%Y-%m' and '%d' are untouched by string.Format, so normal input gives the same SQL.

I could instead turn those calls into real parameterised format strings with {0} placeholders. That would be a larger change in how queries are built, and would mix a cleanup with a rewrite. Here I only remove what does nothing and leave the Esc-and-concatenate pattern as it is.

The same kind of clutter sits in the callers, and I will clean it in the same pass so the style matches. The kiosk defect and downtime screens call ToString() on the result of DateTime.Now.ToString("yyyy-MM-dd"), and the work-order search does the same for deEnd. The defect save wraps Tag and Content in extra parentheses before calling ToString(). The search calls spell out DevExpress.Xpf.Editors.ComboBoxEditItem inside doubled parentheses. Dropping the prefix depends on that namespace being imported in that file, which I will confirm. The equipment monitoring loop passes (i+1).ToString() to string.Format. Passing i + 1 directly gives the same "Images/machineN.png" path.

For tests, the main thing to pin down is that each query string is byte-for-byte the same as before for ordinary input. That covers the monitoring SELECT, the three chart queries for a normal year like "2024", and the $iCode calls for quality_bad and product_result_stop with today's date in yyyy-MM-dd form. A test should also check that StartOrder runs only when the status update reports 1 affected row, and that CancelOrder likewise runs only on 1. For the year filter, a value containing a brace should now reach the database query rather than fail inside string.Format. On the screens, the date editors should still start on today's date, and the image path for the first machine should still be Images/machine1.png.